Three helpers in GameUtils misbehave. If localGameConfigNew.json is malformed, looking up a local game path throws instead of returning an empty string. The check for whether a mod is installed looks for a file where the install location is a folder, so installed mods are reported as missing. The mod update check compares version strings alphabetically, so a remote "1.10" is not treated as newer than a local "1.9" and users miss updates. All three should behave as their documentation says.

GetOnlyLocalGamePath reads the trigger config and deserializes it before entering its try block. A null result already fails inside the try, where the foreach hits the null array, and comes back as an empty string. Malformed JSON, though, throws from DeserializeObject outside the try and reaches the caller. Moving the deserialize call inside the existing try fixes this with no new handling, because that path already falls through to the empty-string result. The doc comment needs rewording so it no longer describes the throwing behaviour.

IsGameModInstalledType1 calls File.Exists on GetGameModInstallFolder(GameId). The name says that path is a folder, and File.Exists returns false for a directory. Directory.Exists is the correct check.

IsGameModUpdate uses remoteVersion.CompareTo(localVersion), which is culture-sensitive string ordering, so "1.10" sorts before "1.9". I will parse both sides with System.Version and compare those values, because that compares each component numerically. sr.ReadLine() returns null for an empty file, and new Version(null) would throw, so an explicit IsNullOrEmpty guard keeps "empty file means update" working. I still need to confirm the version format the remote side sends. Version does not parse some strings, such as a single number with no dot, so the format matters. The doc comment's "1.10 vs 1.9" example flips to true.

Tests should cover these cases. A malformed JSON config returns "". An existing install folder counts as installed. "1.10" over "1.9" is an update. An equal version is not an update. An empty local version file is an update.